Locomotion code compares combat motion control against names that do not agree with each other (None, AllLegsAvailable, Free, Normal), so there is no one shared type for it. AI observations also carry only a reachable flag, so "path never queried" cannot be told apart from "no path".

Right now this file declares MindState, ObruchnikSweepKind and AiObservation. AiObservation has reachable, grabProvoked and position, but nothing about combat motion. Meanwhile the locomotion partials check bridge.combat.MotionControl against CombatMotionControl.None, CombatMotionControl.AllLegsAvailable, NativeMonsterMotionControl.Free and CharacterCombat.MotionState.Normal. Those are four spellings of "combat leaves the gait alone". I'll declare one CombatMotionControl here, next to the other shared AI enums, and point every caller at CombatMotionControl.Navigation. I put Navigation first so it is 0, which means a default value means combat is not driving the body.

Order matters beyond that. FullBody must be 1 and BrakeForDrop must be 2, because the navigation adapter probably tests them as one range. I'll say that in the doc comment so nobody reorders the members. For routes I'm adding an AiRouteStatus field and keeping the reachable bool for now. Its default, NotChecked, means a zeroed observation reads as "not queried" and not as unreachable. Who fills route still needs a look. Tests should pin Navigation as 0, FullBody as 1 and BrakeForDrop as 2, and check that a default AiObservation has route NotChecked.